The campaign play test wins stage 1 and checks that the player reaches rank 3, but it never checks what each new rank pays. It also taps through victory, experience and card rewards without dealing with the currency reward screen that a rank-up shows. That leaves the rank's gold payout untested. The test should also confirm that stage 1's win shows gold for ranks 2 and 3 in order and that the gold actually arrives in the player's balance. This way a broken level-up reward would fail the test.

Right now `WinCampaignStage` wins the level, waits for the campaign victory HUD, then clicks the experience panel's Continue. If the blueprint panel is active, it claims the cards from 1-1's kill mission. Then it waits for the menu. The test only asserts `PlayerStats.instance.level` is 3 afterwards. Each rank gained also brings up a currency reward panel. The helper never looks at that panel, so nothing checks the gold each rank grants or that it is credited.

I'll make `WinCampaignStage` return the currency rewards it taps through, as a list of the texts shown. The claiming goes in a shared base-class helper, `ClaimCurrencies`. The developer-screen level-up in the spending tests needs the same loop to get past the new rank's gold. That helper keeps claiming while the panel is active in the hierarchy. For each reward it waits for `graphicsRoot` to show, records `rewardQuantityText`, taps Claim, and runs a moment. The order is experience Continue, then currencies, then the blueprint cards. I'm assuming the pending rewards queue presents currencies before the card panel. That needs a check, because if cards came first the card branch would run before the gold and the loop would find nothing.

The test should pin down the exact sequence, "Gold 10" then "Gold 20". Comparing as a list catches a missing, duplicated or reordered reward. It should also check the balance: 30 from the two ranks plus 5 from the kill mission. That assumes the player starts with no gold and the mission pays 5, which I should confirm against the data. I'll rename the test so its name says each rank's gold is paid. The rest of the flow stays as it is, including the energy check before the win and the tutorial steps after it.